The battery configuration setting has accumulated many overlapping, unclear names, and different parts of the device code use different ones for the same setup. I want one consistent set of names that describe the actual power hardware (no batteries, UPS only, external batteries, double UPS), used everywhere, including the hardware mocks.

Today the toolbox mock, when createBatterySystem is true, builds a LockBoardPiBatterySystemSimulatorVM with BatteryControlConfig.TwoControlZone. That name says nothing about what is powering the box. Elsewhere the same enum is read as NetworkUPS, InternalBattery, NoBattery, Hardwired, Disable and more. Code that switches on the config, such as the mock's power-loss handling, ends up matching names that don't line up with what each mock passes in. As part of moving the whole codebase to hardware-descriptive names, the toolbox simulator should be set to ExternalBatteriesAndUPS, which I read as the toolbox's real setup. When mains is lost, the mock logic then pulls the plug unless a usable UPS-slot battery is present.

The locker mock, the defaults, the initializer check and the status thresholds all move over at the same time. I still need to look at how the enum's integer values map onto values already stored in parameters, because Database.Update casts the config to int. A test should pin down that the toolbox mock reports ExternalBatteriesAndUPS when the battery system is created, and a null BatterySystem when it is not.